Two problems show up around bullet time. First, when the system interrupts a touch on the player, for example because an overlay appears, the game still treats the player as held, so bullet time can start although the finger is gone. An interrupted touch should end the hold exactly as lifting the finger does.

Second, when bullet time replays its recorded actions, actions recorded at the same time can come back in a different order. A despawn followed by a spawn in the same slot can flip, which leaves stray enemies alive after the replay. The replay must keep the recorded order.

The touch handler calls OnTouchDown on a began touch and OnTouchUp only when the phase is TouchPhase.Ended. A touch that ends in TouchPhase.Canceled therefore never releases the hold. The player stays "pressed", and once the hold lasts long enough bullet time starts. Treating Canceled the same as Ended is the right fix, because from the game's point of view an interrupted finger is a lifted finger. I see no reason to keep the hold alive after a cancel.

The replay code sorts mBulletActions by Time with List.Sort after inserting actions, and the comment there says the replay loop depends on ascending time order. List.Sort is not stable, so two actions with equal Time can swap. That matters when, in one frame, an enemy in a slot is despawned and a new one is spawned into that same slot. If the spawn is replayed first, the despawn probably removes the wrong enemy, or the one just spawned, and the other enemy survives the replay. I could add a tiebreaker such as a sequence number to the comparison. Switching to OrderBy(x => x.Time).ToList() is simpler because LINQ ordering is stable, and it keeps insertion order for equal times with no new field. It allocates a new list rather than sorting in place. Anything that holds a reference to the old mBulletActions list would go stale, so I need to check that nothing caches it.

The test has to show both behaviours in one stage run. It reaches a stage, reads the player touch box position from "show Stage", and refills the gauge. A Began/Canceled pair followed by a wait must leave the stage in BulletStep.InGame. A real one-second hold must then reach BulletStep.Bullet, which proves the first result is not a false pass.

For ordering, the test finds a free slot and records a spawn there. After one step it records a despawn and a second spawn into that same slot, followed by 20 empty BulletActions. The list is padded because an unstable sort on a short list may happen to keep equal elements in place. More elements make a reorder likely under the old sort. During the wait the dev Invincible flag is switched on through reflection, so the player cannot die and end the run early. It is reset in a finally block. The test then asserts that the stage is back in InGame and that neither test enemy is still under the NPC container.